The nested class on DBLink that holds edition numbers has an unclear name, and some callers skip it and pass a bare 1 for the English edition. Give it a name that says it picks the database edition, and make every caller and the constructor use the named constant instead of a literal.

Right now DBLink nests a class called _SymbolLinkIndex whose only member is the const int NewEnglish = 1. The comment beside it says it is the edition number, with 1 meaning the English edition. The name does not tell you that. It is probably also why ProductType_e calls new DBLink(1) directly. The constructor does the same thing: it checks iEdition == 1 to choose the EnglishConnectionSqlServer setting. I'm renaming the class to EditionIndex and comparing against EditionIndex.NewEnglish in the constructor. Behaviour stays identical because the value is still 1.

I'm keeping the nested const class rather than switching to an enum. An enum would change the int signature of DBLink and the constructors of OperateCommonType, and that would touch far more code than a rename. In this file both GetDataSet and Navigator need the new name. The other pages and user controls, ProductMenu_e included, need it too. I still need to search the solution for any remaining _SymbolLinkIndex references or literal edition ints. A compile of the whole solution catches any missed reference. The real check is that English pages still resolve to the English connection string.